In the city race finish script, the field that tracks which entry of carName is being copied into namee[3..5] is called countt. It sits right next to a field called count, and the two are easy to confuse when reading or changing the finishing-order code. The snow race finish script has the same field under the same name. Please give it a name that says what it does in both scripts. Race results, the finishing order shown on the loading panel, and the timing of the fail and loading flow must stay exactly as they are.

In CityFinalPoin, countt has a doc comment saying it is the read position while the order is copied into namee[3..5] and that it starts at 0. Every use follows one pattern. A loop over i from 3 up to but not including 6 assigns carName[countt].text to namee[i].text and then increments countt. That loop appears twice in each of three branches of the finish logic. SnowFinalPoint declares the same field and has the same six loops. The name countt says nothing about this role, and it differs from count by a single letter, so I'll rename it to readIndex.

This is a rename only. I won't change the loops or the bounds, and I won't add a reset, because the goal is clearer code without any change in behavior. The doc comment in CityFinalPoin needs its identifier updated so it matches the field. In SnowFinalPoint, a comment above the first loop mentions the field by name, so that text must be updated too. Otherwise it would point at an identifier that no longer exists. Whether the index should ever be reset within a scene is a separate question that I'll leave for later.

The field is private, so renaming it should not touch serialized data in scenes or prefabs. Other scripts should not be able to reach it either, but a quick project-wide search for countt is still worthwhile before finishing. Because the types and logic stay the same, a clean compile with no remaining references to countt is the main check. Beyond that, finishing a city race and a snow race should show the first three carName entries, in order, in namee[3], namee[4] and namee[5], just as they do now.